Test comments in the game test suite cite issue numbers and item lists, for example "issue 22, items 4 and 5" and "issue 48, item 2". Those references mean nothing to someone reading the tests alone, and they go stale. The comments should describe the behavior only, with no tracker references.

Several partial classes of GameTests open with a summary comment, and a few test comments end with a parenthetical issue reference. In this file the header says the inspector is covered by issue 22, items 4 and 5. The comment on ProductionInspectorsOpenedOneAfterTheOtherEachShowTheirOutput ends with issue 48, item 2. The sibling test files carry the same kind of references to issues 22, 38, 39 and 48. The describing prose already tells a reader what each test pins down, so the references add nothing a reader can check. I drop only the parenthetical and keep the rest of each sentence as it is.

I considered rewording the comments more broadly but chose not to, because that would blur what each test covers. The Fact and Job attributes and the test bodies stay untouched. This is comment-only, so no test behavior changes. I'll grep the test project for any remaining "issue" mentions so the cleanup is consistent across every partial file.